When reserving the UI context on an HP device fails, the error is only logged and execution carries on as if it succeeded. Separately, unregistering statistics agents crashes when the device reports no agent records. Failures should surface to callers, and an empty agent list should be handled cleanly.

Right now the catch around ReserveUIContext logs "Can't ReserveUIContext." plus the exception message through the general logger, then swallows the exception. The caller cannot tell that the reservation failed and goes on to act on a UI context it never got. I'll keep the log line so the device IP and message are still recorded, and rethrow with a bare throw so the stack trace survives. Callers of this method probably need checking, because they may have counted on it never throwing.

In the two methods that walk GetStatisticsAgentRecords, the foreach throws a NullReferenceException when the call returns null, which it probably does when no agents are registered. I'd rather treat a null result as an empty array inside each loop than add an early return, since any code after the loop keeps running the same way. Tests should check that a null agent list unregisters nothing and does not throw, and that a failed reservation both logs the message and propagates the original exception.